The Bura test that drives play until my seat can claim a finished trick can stop while the opponent seat still holds a claimable combination. That combo goes unclaimed. The opponent's combo should be claimed whenever it exists, so the test reaches a clean state before it checks my claim.

Right now the step loop in DurakBuraTests stops as soon as it is my turn, the field is empty, and I have either piled cards or a combo of my own. It never checks whether the other seat (it) also has a combo. On the other seat's behalf, the loop only sends a Bura message when that seat is next and has no single-card moves. Otherwise it plays a card. So the opponent's combo is only claimed if it also happens to be stuck, and the loop can end with that combo still open. That probably leaves the assertions that follow fragile.

I want two things. The stop condition should also require that combo(it) is false. And the Bura message should go out for the other seat whenever combo(it) holds, not just when it is that seat's turn, since the combo is claimed whoever leads. The step cap of 30 and the three-game limit stay as they are. A test should pin down that the loop ends only with my claim available and no combo left open for the other seat.